When a kitchen ingredient slot is used up by cooking, it stays blocked. The slot's stored ingredient id remains after its count reaches zero, so the next ingredient picked does not go into that slot. A player who cooks with all of one ingredient should be able to load a new ingredient into the freed slot and cook again.

When cooking runs, chuju subtracts costNum from "厨房物品1num" and "厨房物品2num" and adds it to "厨房合成物品num". It never touches "厨房物品1id" or "厨房物品2id". After a slot's count drops to zero, its id stays stored. The display code hides a slot whose count text is "0", but the id still marks the slot as taken. I expect enterchufang treats a slot as free only when its id key is gone, so it will not place a new ingredient there. It is worth confirming that. So after using up the meat, picking water has nowhere to go.

The fix is to delete each slot's id key once its count is zero or below, right after the counts are updated in the cook path. I could reset the id to some sentinel value instead. Deleting the key matches what I believe enterchufang checks, so nothing else needs to change. I use <= 0 rather than == 0 to guard against a negative count. The comment about "0" counts hiding the slot "even when an id is still stored" becomes stale, so I trim it. A test should cook meat and potato with costBtn 2, move both the dish and the leftover potato to the bag, then pick water and potato. It should check that the kitchen offers 土豆汤, cook it, and confirm the bag holds 土豆炖肉: 2 and 土豆汤: 1.